Looking up a provider's last expense for TISS 3.x returns the wrong row or nothing when the combined version mode is on. It should return that provider's most recent 3.x expense, so screens built on it show current data rather than legacy 2.x entries.

In the `ComboVersaoTISS` branch, the query on `TSW_DES_Despesas` keeps rows for the `iControle` provider whose `sVersaoTISS` is *not* equal to the version passed in. Calling it with "3_02_00" therefore drops exactly the 3_02_00 rows the caller asked for. It keeps whatever other versions exist, probably the old 2_02_03 ones, and the skip-to-last logic then picks from those. The combined mode is probably meant as "every version except the legacy 2_02_03". So the fix is to exclude "2_02_03" explicitly. I don't want to switch to equality on `sVersaoTISS`, because that is what the non-combo branch already does, and it would lose other 3.x versions the combo is meant to span. The non-combo branch stays as it is.

A test should insert two 3_02_00 expenses for a fresh provider and expect `LastOrDefault` to return the second one. The test fixture's per-provider cleanup also has to delete `TSW_DES_Despesas` for that provider before the later cleanup steps run.